A few names in the Visual Studio integration code are cryptic or say the wrong thing, and they slow down anyone reading it. In the Visual Studio info class, the service pack parser field and its constructor parameter are called "vsSPparser", and the registry path for SplashInfo sits in a variable called "hive", which it is not. In nearby code we see terse or wrong names too, like "sp" for a service provider and "document" for a project. The names should plainly say what each thing is. Behaviour must not change at all.

VisualStudioInfo keeps an IVsServicePackParser in a private readonly field named vsSPparser. It sets the field in the three-argument constructor from a parameter of the same name and uses it in ExtractVisualStudioServicePack to turn the EnvVersion registry value into a service pack. The abbreviation, with its odd mix of cases, is hard to read. I am renaming both the field and the parameter to servicePackParser. That matches the interface name and sits well beside visualStudioDetector. The constructor assigns through this., so the rename is mechanical. The call inside ExtractVisualStudioServicePack uses the bare field name, so it must change along with the field.

The local "hive" holds a formatted string like SOFTWARE\Microsoft\VisualStudio\{version}_Config\SplashInfo. That is a subkey path under HKCU, not a registry hive, so the name misleads. Calling it subKeyPath fits the existing subKeyValueName next to it and the OpenSubKey call that uses it. The format string, the value name and the close order stay as they are.

I am doing the same cleanup in related files. In ToolWindowsFrameProvider, "sp" becomes serviceProvider. A local that holds ContainingProject becomes "project", and webSitecomponents gets proper casing. These are private names or local variables, so callers should not be affected. The constructor parameter rename could matter only if a caller passes it as a named argument, and that is worth a quick search. No new tests are needed. The existing tests for service pack extraction, probably using a fake parser, should still pass without change, which confirms the behaviour is the same.